Room lookups by name break for longer room names. Checking whether a room exists, updating its status by name, and reading its status by name should all work for any room name that adding a room accepts, not only for short ones.

Three name-based methods declare the "rroomName" parameter with different sizes. The existence check and the status lookup declare it as VarChar of 10, and the status update declares it as VarChar of 30. The parameter size probably truncates the bound value, so a longer name gets cut short. Exists, which counts as found only when the helper returns exactly 1, then reports false. The update matches no row. The status lookup reads row 0 without checking the row count, so it throws. I am giving all three the same size of 50, so one limit covers every name-based call instead of three that disagree. I am not dropping the size, because the other declarations all carry one. I still need to check that the column width and the add path allow names up to 50, so the parameter never becomes the tighter limit again.

The status parameter stays VarChar of 10, because status values are short. For the test, I add a room whose name is a generated key longer than 10 characters. Then I assert that Exists returns true for it, that UpdateStatus to "1" succeeds, and that GetStatusByName returns "1".